Doors added at run time do not hook into the grid code. The door-adding path still anchors the door's mould block with the old block-index type, but the dynamic block map and the new proxy and block info all expect a single cell-index type. It needs to build again, and doors must block the cells they sit on.

The door routine builds a bound-box mould block through m_poDynamicblockproxy.CreateBoundBoxMouldBlock. It then registers that block with AddMouldBlock, anchored on a cell it computes by multiplying dPosX and dPosY by m_poBlockInfo.CoordXiShu and casting to short. The dynamic block map now takes CIndex in AddDynamicBlock, IsBlocked and the stored m_pBlockIndex. CMouldBlock keeps its offsets as CIndex, and CBlockInfo's GetCrossable takes CIndex. The anchor here is still a CBlockIndex, so the types no longer line up.

I only swap the type and keep the same short-cast arithmetic. CreateBoundBoxMouldBlock says it uses the same rounding as the caller's anchor cell, so that the offsets line up. If I changed the rounding here, for example to Math.Floor the way CBlockInfo's _IndexX does, the mould would shift by a cell for negative fractional positions. Probably other callers of CBlockIndex need the same rename, and I'll search for them. A test should place a door and check that IsBlocked is true on the anchor cell and the covered offset cells. It should also check that the returned ID is non-zero.